The UI panel openers and the shop purchase helpers all take a callback parameter misspelled as "onPurchesd". On the panel openers it is worse than a typo: the callback is stored as the panel's close handler and has nothing to do with purchases. Readers get misled about when the callback fires. The parameter names should say what each callback is for, with no change in behaviour.

In SummonUICtrl, OpenSummonUICtrl takes a parameter named onPurchesd and assigns it to ctrl.onClose before Init. The doc comment already calls it onClose, so the name contradicts both the comment and the field it feeds. The same pattern shows up in MainDepotUICtrl, SearchUI and ShopUI's OpenShoppUICtrl. The CostRMBs helpers are a different case. Their callback really is forwarded to ShopUI.CostRMBConfirm as the post-purchase action, and that method stores it in ShopUI.temp. For those the intent of the name is right and only the spelling is wrong. So I rename the opener parameters to onClose and the purchase ones to onPurchased, rather than applying one blanket rename everywhere.

This is a rename of parameter names only. Types, the costRMB-to-shop-id mappings (0→2, 1→7, 2→5, 3→12 here) and call order all stay as they are. I'll apply it consistently across the sibling classes, including SearchUI.BtnConfirms, ShopUI.BuyMoneyConfirm and the comment in SearchUI that mentions the name. Callers still need a look for any named arguments using the old spelling, because those would stop compiling. Positional calls are unaffected. A test would only need to confirm that the opener still wires the passed action to onClose and that CostRMBs still forwards the callback for each mapped option.